The project does not build. The serial-protocol control characters (STX, ETX, ETB, EOT, ACK, NAK and CTRL-Z) are defined by reading members of ControlChars, and the compiler rejects them. The frame-building and reply-checking code for the cradles relies on the same names. Every definition should resolve to the intended byte value so the RS232C framing compiles and keeps working as before.

The shared module defines its RS232C constants as ControlChars.Stx, .Etx, .Etb, .Eot, .Ack, .Nak and .Sub. As far as I know, Microsoft.VisualBasic.ControlChars only offers a few characters, such as Cr, Lf, Tab and NullChar, and has no names for these protocol codes. That is probably why the build fails. CR can stay on ControlChars.Cr because that member exists. I will write the codes out as ChrW literals: STX &H2, ETX &H3, ETB &H17, EOT &H4, ACK &H6, NAK &H15 and SUB &H1A. ChrW with a constant argument is still a constant expression, so these stay Const. The NAK and SUBS values match what BaseCommunication already declares. I choose literals over a compatibility import because they add no new dependency and state the wire bytes plainly.

The same fault occurs in other files. CradleGX6000 builds its frames with ControlChars.Stx and ControlChars.Etx and checks replies against ControlChars.Nak and ControlChars.Sub, so it has to switch to the inherited STX, ETX, NAK and SUBS. Inside the classes, the Protected constants will probably shadow the module ones, but the values are the same either way. A test should check each constant's code point. It should also check that a frame's CalculateSum result and the ChechSum split on ETX agree for a known command.